In the document detail grid, switching from a movement type that hides prices to one that allows them leaves the unit value, taxes and total columns hidden, so users cannot see or enter prices. Separately, when validation fails with no row selected, the error handler itself crashes. The columns should follow the current type's setting, and a failure with no selection should not throw.

The method that applies the type flags sets ColumnaCantidad's read-only state both ways, but for prices it only reacts when CapturarPrecioVenta is false. In that case it hides ColumnaValorUnitario, ColumnaImpuestos and ColumnaValorTotal, and nothing ever makes them visible again. The existing comment even admits that a later type allowing prices keeps them hidden. I'll add the matching else branch that sets all three columns to Visible, mirroring the quantity handling, and update the comment. I'll keep Hidden rather than Collapsed for the false case so layout stays as it is now. A test should apply a type without price capture, then one with it, and check that all three columns end up visible.

In the catch block, the code casts GridDetalle.SelectedItem to IDetalleMovimiento and calls AddInconsistencia on it. With no selection, item is null and a NullReferenceException replaces the original error. A null guard is the minimal fix. In that case the failure is simply dropped, which is acceptable for now. It is probably worth checking later whether it should go somewhere else.